Several distribution workflows in this business-logic class crash with null reference exceptions when expected records are missing. This happens when no distribution record exists for a data id, when a face-to-face member lookup returns nothing, or when a manufacturer has no released "distribution" customer level. The level lookup also ignores the configured database and queries the default one. These paths should fail cleanly with a sensible result or a clear message ("分销客户级别不存在" when the level is missing) instead of throwing. The aim is that users see meaningful errors and multi-database setups behave correctly.

Going through the class, I find several spots that dereference lookup results without checking them. The dictionary build reads `dis.Title` even though `dis` can come back null. The face-to-face audit branch reads `disMember.AuditState` and `disMember.Id` directly. When building a customer model, `disDefaultLevel.Id` is used right after `GetModel`. That lookup also goes through `new LevelDataBll()` with no argument, while the rest of the class passes `_dbName`, so on a non-default database it probably returns nothing and then throws.

I want small, local guards rather than restructuring. A missing title becomes an empty string. A missing member falls into the existing 9002 "面对面审核失败" branch, and `ReturnObj` becomes 0. For the level, I pass `_dbName` and return false with strMsg "分销客户级别不存在", which matches how that method already reports failures through `strMsg` and its bool return. In the catch block that sets up `result`, I set `result = null` before handling the exception, so callers never get a partially built object. In the AuditState == 1 path, `authInfo` starts life as a fresh `AuthorizedInfo`, and that masks whether it was ever really populated. Starting it at null is more honest, but I still need to check that every later use of `authInfo` on that path assigns or null-checks it first.

Tests should cover several cases. A missing distribution record should yield an empty Title. A missing member should give State 9002 and ReturnObj 0. A manufacturer without a released distribution level should return false with the new message. The level lookup should hit the database named by `_dbName`.